Closing the receipt log writers can collide with a log flush running on another thread. CloseWriters shuts and clears every shared writer (detail, header, message) with no coordination, so a flush already in progress can have its writer closed or nulled partway through. The result is a truncated entry or an exception. Closing the writers should never cut a flush off halfway, and log files should stay intact.

Right now CloseWriters is a static method that checks each of the three shared static writers, detailWriter, headerWriter and messageWriter, for null, closes it, and sets it to null. It does this without taking any lock. The flushes already serialize on ReceiptLogger.syncRoot, so the close is the one path that mutates those fields outside it. If a flush is writing to one writer on another thread, this method can close it or swap it to null underneath, and that flush fails. I'll wrap the whole close sequence in lock (ReceiptLogger.syncRoot) and not lock per writer. That way the close waits for any flush in progress, and no flush can see a mix of closed and open writers. The remark that the next flush reopens in append mode still holds. I should update the doc comment to say the close takes the same lock.

I still need to check that every flush and reopen path really takes syncRoot. I also need to check that nothing calls CloseWriters while already holding a different lock in an order that could deadlock. Monitor is reentrant, so a call from inside a flush is fine. A test should run concurrent flushes alongside repeated CloseWriters calls and assert that no exception occurs, every entry is written whole, and writing resumes after each close.